The player input controller finds its input axes, buttons and animator parameters through string literals scattered across its update method. A typo in any of them fails quietly at runtime: Unity either logs an error or the parameter silently reads as zero, and a renamed axis has to be tracked down by text search. The controller should get all of these names from the project's shared name definitions, the same ones the rest of the input code uses, so each name has one source. Movement, camera, lock-on, attack, roll and jump must behave exactly as they do now.

Right now `Update` reads "MoveHorizontal" and "MoveVertical" twice each, once into `x` and `z` and again inside the `Vector2` that feeds `Mathf.Clamp01` for `currentSpeed`. Camera yaw comes from "CameraHorizontalController", or from "CameraHorizontalMouse" while the right mouse button is held. Lock-on press and release go through `Axis.GetAxisDown` and `Axis.GetAxisUp` with the literal "LockOn". Attack and roll/jump use `GetButtonDown` with "Attack" and "RollJump". The lock-on jump branch reads "LocalX" and "LocalZ" from the animator eight times in total. Each of these strings has to match a name defined outside the code, either in the Input Manager or in the Animator Controller, and the compiler checks none of them.

The controller already calls static helpers on `Axis`, and the project already has `Axis` name members and an `AnimatorFloat` type, so I will route every lookup through those: `Axis.MoveHorizontal`, `Axis.MoveVertical`, `Axis.CameraHorizontalController`, `Axis.CameraHorizontalMouse`, `Axis.LockOn`, `Axis.Attack`, `Axis.RollJump`, and `AnimatorFloat.localX` and `AnimatorFloat.localZ`. Nothing else in the project needs to change for this. The point is to have a single place where each name is spelled out, with misuse caught at compile time, and not to change behaviour.

I considered a narrower version that only introduces private constants in this class. It would remove the repetition within the file, but it would leave the controller with its own spelling of names that other code defines, which is the drift I want to avoid. Reusing the shared definitions is the option the surrounding code already points to. I am also leaving the duplicate `GetAxis` calls inside the `currentSpeed` expression as they are, even though `x` and `z` hold the same values. Keeping this purely a substitution of names keeps it easy to review, and folding those calls in can be a separate step.

The edge cases all come down to the values behind the names. Each `Axis` member has to resolve to exactly the string the Input Manager uses, case included, or `GetAxis` and `GetButtonDown` will fail at runtime. Before relying on `AnimatorFloat.localX` and `AnimatorFloat.localZ` I need to check what they hold. If they are strings, they must equal "LocalX" and "LocalZ" despite the lower-case member names. If they are parameter hashes, `Animator.GetFloat` has an int overload, so they still work, provided they were built from those exact names. Either way, the jump selection has to keep its current logic: the dominant local axis picks the jump, equal magnitudes (including both zero) trigger nothing, and a positive or negative sign picks forward or back, right or left.

The `ref isLockOnDown` and `ref isLockOnUp` state passed to `GetAxisDown` and `GetAxisUp` is untouched, so lock-on edge detection, the sound effects and the choice between `LockOnCameraState` and `LockOnNoTargetCameraState` stay as they are. The right-mouse override of yaw also stays the same.

For testing, the most useful check is an edit-mode test asserting that every `Axis` name used here exists in the Input Manager and that the `AnimatorFloat` values match the controller's float parameters. A typo would then fail the test run rather than play. Beyond that, a quick play session should confirm that movement speed still falls off when the stick is released, that right-drag still turns the camera, that lock-on still toggles with its sounds, and that each of the four lock-on jump directions still fires the right animation.